The test helper that unpacks a zip into a deploy directory builds paths with a hard-coded backslash, so extraction breaks on non-Windows machines. Entries inside sub-folders also fail when the archive has no separate folder entries. Extraction should work on any platform and for such archives.

Right now the extraction loop builds each target path by concatenating deployDirectory, a literal backslash and zipEntry.Name. The directory-entry branch does the same. On Linux or macOS a backslash is an ordinary filename character, so files land with odd names instead of inside the deploy folder. Separately, a file entry like "scripts/app.js" is only written correctly if a directory entry for "scripts/" came earlier. Many zip tools omit those entries, so the write fails because the parent folder is missing.

I'll switch both spots to Path.Combine. Before writing a file entry, I'll create its parent directory using Path.GetDirectoryName on the full path; CreateDirectory is a no-op when the folder already exists. The existing skip-if-exists check stays after that. A test should extract an archive with nested files and no directory entries, and assert that the files end up under the right sub-folders.